The match tests create their own lobby and send emotes straight through the network layer. So they never exercise the lobby the menu actually owns, or the emote path a button in the match would use. The tests should drive the lobby that the menu scene wires up and trigger emotes the way the in-match UI does. That way they cover the real wiring.

Right now Scenes.Lobby() builds a LobbyManager and, if UIManager.manager exists, patches itself into UIManager.manager.lobby as a side effect. MatchTest and MatchRulesTest each call Scenes.Lobby() after game.Register, so every test builds its own lobby. The test gets a lobby only because the helper reaches into the singleton, not because the menu has one. I want Scenes.Menu() to create the lobby and assign ui.lobby when it builds the UIManager, as the real scene would. Then Scenes.Lobby() just returns a fresh LobbyManager, and the tests read UIManager.manager.lobby. A lobby made after the menu could otherwise replace the menu's own, and a stray extra one would be easy to miss. Menu() is also moving from Models(p) to Animais() for the animal models, which probably needs a look to make sure the animal-picking test still finds its prefabs.

For emotes, the test calls Core.main.moss.Emote("2") directly. I'd rather add a GameController.Emote(int) that a UI button can hook to and that forwards the index as a string to moss. The test then calls gc.Emote(2). It should still assert that both the opponent's and the player's emoji become active and show gc.emojis[3] and gc.emojis[2] respectively.